For certain depository participants (NDPIDs 25100, 56600, 101500 and 13300), the physical upload path first writes a log line about the charges-variation upload. If that write fails because the file is locked or access is denied, the upload control never appears. A failed log write should not stop the upload.

Inside the NDPID check, the code calls WriteUploadRespToFile("CDSLChargesVariation", "Physicalupload", "File Type -->") before it sets UploadControl.WebHandlerUri through ServiceFactory.GetWebHandlerUri("ImportAllFiles") and makes the control visible. Nothing catches an exception from that write. A locked log file or a folder without write permission can probably throw IOException or UnauthorizedAccessException, and then the rest of the block is skipped. The user gets no upload control at all, just because diagnostic logging failed.

I'll wrap only that one call in a try and catch just IOException and UnauthorizedAccessException, with empty handlers, so execution carries on to the upload setup. I'm not using a blanket catch of Exception, because that would hide real bugs. I'm also not changing WriteUploadRespToFile itself, since other callers may want to see its failures. Tests should check that when the write throws either of those exceptions, the control still becomes visible with the handler URI set, and that any other exception type still propagates.